When a request made through the REST client's progress-bar wrappers fails, the "please wait" progress bar stays on screen forever. The list fetch, single-object fetch, and both save wrappers show the bar, await the underlying call, and only hide it if that call returns normally. An exception (network error, bad response) skips the hide step, leaving the user stuck behind an overlay. The bar should always be dismissed once the request finishes, whether it succeeds or throws. The exception should still reach the caller, and successful calls should behave as they do now.

Each wrapper follows the same pattern. If showProgressBar is set, it creates a ProgressBarManger, stores it in _progressBarManager and calls ShowProgressBar with AppResources.PleaseWaiting. It then awaits the real work: GetAllObjectAsync, GetObjectAsync, or SaveObjectAsync (called with and without the includebaseUrl argument). After that it hides the bar and nulls the field. The hide code runs only on the normal path, and there is no try/finally. The comment above the list wrapper already admits this and says the other wrappers share it. Any fault in the awaited call leaves the progress bar visible, and _progressBarManager still points at the old instance.

The fix is to move the existing hide-and-null block into a finally around the awaited call in all four wrappers. I'm not catching the exception. Swallowing it would change what callers see, and they probably depend on it to show errors. In the three wrappers returning TResult I can return await directly inside the try. In the list wrapper I keep a local result assigned in the try and returned after it. It keeps the original shape and works the same. The comment that describes the missing finally also has to be reworded, since after this change it would be wrong.

Edge cases. The finally keeps the same guard, showProgressBar && _progressBarManager != null, so a call with showProgressBar false never touches the field. _progressBarManager is a shared field, so two overlapping calls on one client can still overwrite each other's manager, and one call can hide the bar the other is still relying on. That already happens today, and this change doesn't make it worse. The finally runs after the awaited task finishes, so on success the hide happens at the same point as now. The comment in the sequence save wrapper about posting one JSON array with the base URL always prepended still describes that call and can stay as it is.

A test should make the underlying request throw, for example with a faulting HTTP handler. It should then check that HideProgressBar was called, that _progressBarManager is null afterward, and that the original exception still reaches the caller. A success case should confirm the result is returned and the bar is hidden, and a showProgressBar=false case should confirm the bar is never shown.